Several pages each define a method named `PCLStorageSample` that saves the current user's JSON to local storage. The name reads like leftover sample code and hides what the method does, which confuses readers at every save site. The method should have a name that says it writes the user file.

In this page, `SaveUser`-style code sets `su.setprefs`, serializes `su` with JsonConvert and awaits `PCLStorageSample`. That method opens or creates the "RalbevoMeetMe" folder under LocalStorage and writes the user record. Nearly identical copies live in many other pages, and each is named after the PCLStorage library sample it probably began as. I will rename every copy to `WriteUserFile`, which matches what it does: write the serialized user to its file. Behaviour stays exactly the same.

Pulling these copies into one shared helper would be tidier. It would also touch differing bodies and doc comments across pages, so for now I keep this to a rename. Every page has its own copy plus its own callers, so each page's definition and every await of it must change together, or the build breaks. Some signatures spell out `System.Threading.Tasks.Task`, and that stays. A build is the real check. Beyond that, a test could confirm that saving still writes the same JSON to the same file.